The Player script still relies on game-wide settings, save-path plumbing, the joystick and example packages, a separate health component and an animator wrapper that the rest of the unit code no longer uses. It cannot follow the shared unit data model that the AI, boss and drone units now use. The player should die, respawn and regenerate through that same model. Its respawn location, revive gem price, regen settings, navigation agent and animator should be set in the inspector. Armour and weapons should come from the upgrade system, so the player stays consistent with other units.

Right now Player builds its PlayerData with a drone point picked by clone target type and a developer data path. It forces current health to max by writing the reactive value directly and hooks death through a separate _health component. Its Respawn reads the chapter spawn point and the robot-buff flag from GameSettings, charges a revive cost from GlobalConstants, and re-inits _healthView and _health. Armour and weapons are assembled from save-backed upgrade prefs, and animation goes through _animatorLink with AnimationData parameter names. None of that matches the unit data base class, which now owns a Health, exposes OnDie and OnGetDamage, applies armour and weapons with SetArmorAndWeapons, and brings a unit back with Respawn, re-hooking health listeners that Health drops on death.

So I will move the player onto that model and cut the external dependencies. PlayerData is built from playerMove, the next drone point and the target type. InitArmorAndWeaponLogic runs first and now calls the base and then SetArmorAndWeapons with UpgradeController's current armour and weapons. That way RespawnWithMaxHp fills health to the max HP the armour sets, not a stale value. Death subscribes to _data.OnDie, and RespawnAfterRobotBuff calls _data.Respawn instead of re-initialising view and health components. That keeps kill and death bookkeeping in RaiseDie and stops the player firing its own version.

Scene-specific values become serialized fields: _agent, _animator, _regenData, _respawnPoint and _reviveGemCost. This avoids reaching into GameSettings or constants for each of them. The robot-buff check asks BuffController whether a RobotBuff is active. The attack bool uses a local AttackAnimParam constant. I could instead keep a thin adapter around the old GameSettings calls, but that would keep the player tied to chapter and save code the other units have left behind. Inspector fields make the dependencies visible per scene.

Regen changes too. HealthRegenLogic now takes its health, teleport-destination source, RegenData, an ICanRegen and a heal point through Init, and is driven by DoUpdate. Player implements ICanRegen and returns gameObject.activeInHierarchy, because a dead player is switched off. It passes itself both to the constructor and to Init from a private AddHealthRegenLogic. The regen loop inside HealthRegenLogic already skips dead or full-health units and paused time, so the player adds only its own presence check.

Other pieces must agree. playerMove.Init now takes the armour/weapon logic, rigidbody, collider and attack instead of the player. EnableOrDisableJoystickControl loses its second argument. PointsHolder needs GetNextPoint. All of these probably need matching edits in their files. UpdateCollider used _cache as its "initialised" guard, and I switch that to playerTransform, which Start assigns. OnDie no longer calls playerMove.OnRespawn or the editor-only agent helper. I still need to check whether anything depended on those side effects.

A test should check several things. A fresh player starts at the armour's max HP. A lethal hit raises OnDie once and deactivates the object. After Respawn the player is at full health at the respawn point with the normal animator controller, and health events reach the data again. Gems are withdrawn by the configured cost only when no RobotBuff is active. Regen ticks only while the player is active, below full health and at an allowed teleport destination.